The judge-analysis CSV save (and similar saves elsewhere) assumes Windows: it finds the folder by searching only for "\" and declares a user32.dll import. On other platforms, "/" paths break the remembered work folder. Path handling should work with either separator.

Today the save handler takes SFNme.FileName and finds the last "\" with InStrRev, binary compare. It then sets WorkFolder to everything before that position. With a Unix-style path like "/home/u/out.csv" there is no backslash, so p is 0 and Strings.Left(FName, -1) throws. The form also carries a Private Declare for ReleaseCapture from user32.dll, which cannot load off Windows. It is probably unused here, but any drag code that calls it still needs a look.

Rather than patch each InStrRev call with a second search, I want one shared helper, LastSlash, that returns the position of the later of "\" or "/". That keeps the Left(FName, p - 1) arithmetic unchanged. Frm_PenaltiesReport, Frm_KeyPersonnel, Frm_WebIndexPage, Frm_KeyPersonnelImport and Frm_SequenceImagesLibrary do the same thing, so they get the same call. The other forms drop their ReleaseCapture declarations too. A test should pin down that LastSlash gives 5 for "C:\a\b.csv", 8 for "/home/u/x.csv", picks the rightmost of either separator in a mixed path, and returns 0 when there is none.